When a poll's reply never arrives because the manager drops the link or a read times out, GetResp throws, but the connection stays open unless the caller remembers to Close it. Callers that skip Close leak the TCP link. A failed send or receive should release the link itself, while the exception still reaches the caller.

SendReq opens the link if client is null and then calls WriteBlock. GetResp checks that stream is set, reads a 4-byte big-endian length header with ReadExactly, then reads that many bytes. Its doc comment says it throws IOException on a timeout or a lost link. Nothing on either path closes the link when it fails, so a caller that lets the exception escape without calling Close leaves the socket open. The peer then never sees the link end. I'll wrap WriteBlock in SendReq, and the two reads in GetResp, in a catch that calls Close and rethrows, so the exception type is kept. I put this here rather than in each caller because callers are numerous and easy to get wrong. Close must tolerate being called again later by a careful caller, which I still need to check.

A test should point the manager port at a local listener, send a state poll, and have the listener shut down its send side. GetResp should then throw IOException. After that, reading on the accepted socket must end with EOF or a reset rather than time out, which shows the link was released.